When a caller changes only the letter case of a label (`Libelle`) or an online-payment URL (`UrlPaiementLigne`), the new value is silently dropped and the old casing stays. Case-only edits should be stored and raise the normal change notification, because users expect corrections like capitalisation to stick.

Right now the setters for `_libelle` and `_urlPaiementLigne` return early when `string.Equals` with `StringComparison.OrdinalIgnoreCase` reports the new value equal to the stored one. So "abc" to "ABC" is a no-op. Nothing is assigned and no notification fires past that guard. For a URL this is worse than cosmetic, since the path and query part can be case-sensitive on the server side. The fix is to compare with `StringComparison.Ordinal`, so only a truly identical string short-circuits.

I keep the early return rather than dropping the guard. It still avoids redundant notifications when the exact same value is reassigned. Null handling stays the same, because `string.Equals` with two nulls is still equal. The series `_intitule` setter elsewhere has the same case-insensitive guard, and it gets the same treatment for consistency. A test should assign a case-only variant and check that the property returns the new casing and a change notification is raised. It should also check that assigning the identical string raises none.